The cheque status codes contradict each other. Stop payment and duplicate/loaded stop payment use 9 and 10, but the incomplete-cheque screens and the previous-cheques view read 7/8 as incomplete (prepared/manual) and 9/10 as updated (prepared/manual). The incomplete-cheque flags themselves also disagree with those labels. Stopped, updated and manual leaves therefore get mixed up in listings. Each state needs its own code, matching what the previous-cheques view shows.

Right now `ChequeStatus.Stopped` and `ChequeLeafStatus.StopPayment` are 9, and `Duplicate` and `StopPaymentLoaded` are 10. `ChequeStandBy` is also 9. `ChequeFlag` has `MANUAL_ENTRY` and `MANUAL_OUTSTDG_CHEQUE` at 4, `FLAG_INCOMPLETE_CHEQUE` at 7 and `OUTSTDG_CHEQUE` at 8. The labels TrnViewPreviousCheques shows are different: 7 incomplete prepared, 8 incomplete manual, 9 updated prepared, 10 updated manual. So an updated incomplete cheque written as 8 shows up as a manual incomplete one. A stopped leaf at 9 reads as an updated prepared cheque. Manual entries at 4 can't be told from ordinary manual issues.

I'll treat the view's 7–10 as the fixed meaning, since it is what users see. I'll renumber the incomplete flags to match it. Then I'll move the stop codes into the free slots, 5 and 6, and move `ChequeStandBy` to 4, so nothing lands on 7–10. Changing the view's labels instead would leave stop payment and updated cheques sharing 9, so that isn't enough. `Reprint`/`FloatStatus1` stay at 100, and `ChequeDynamicStandBy` keeps 10. Whether 10 can still clash there needs a look.

Anything that compares CHEQUE_FLAG against literal 9 or 10 instead of these names needs a look. So do rows already stored under the old codes, which probably need converting. Tests should check the numbers that end up stored: 5 after a stop payment, 9/10 after updating a prepared/manual incomplete cheque. They should also check that the previous-cheques view labels each one correctly.